The code no longer compiles: this model file calls members that do not exist anywhere in the project. These are `IsCzyLeader` on the sync item, `getAttrOfBaiduAppId` on the Baidu promotion info, and `getRealRef`, `getRealUrl` and `getSr` on `ModSwtTrackInfo`. Sibling files have the same kind of dangling references. We want the project to build again without inventing behaviour for members we cannot find. Each place that loses logic should stay easy to locate and restore later, and the rest of the file should behave as it does now.

Today the file fails to build at three spots. The first is the auto-insert permission check. It refuses ended or revisit conversations when `swtItem.IsForceCloseSession()` is true and `swtItem.IsCzyLeader()` is false, and `IsCzyLeader` cannot be resolved. The second is inside a try block guarded by `this.BaiduTuiGuangInfo != null`, where `isBaiduBox` is set from `getAttrOfBaiduAppId().IsNotEmpty()`, a member that does not resolve. The third is the track loop that sets `isContainTrackKeyword`. After its earlier checks, it compares `getRealRef()`, `getRealUrl()` and `getSr()` URLs, plus the `RealRef`, `RealUrl` and `Sr` values, against `AsApplication.TalkPageSearchSessionKey`. None of those getters resolve on `ModSwtTrackInfo`.

The cause is simply that these members are referenced but defined nowhere I can find in the project. Other files in the same effort hit the same wall with `GetChatFlag`, `GetClueCount`, `SetTransfer`, `SetToTrusteeship`, the BDTG and SouGou tool classes, and `ConvertCode`. So this is one build-fix pass, and the same approach should apply everywhere.

One option is to add stub members returning false, null or empty. I avoid that because it quietly invents semantics for things I do not understand. It also makes the code look complete when it is not. Instead I comment out each unresolvable reference in place, using a fixed marker that names the missing member, so a single search finds every gap. In the permission condition I comment out only the `&&!swtItem.IsCzyLeader()` term and keep the rest of the expression live. In the other two spots I comment out whole blocks.

The behaviour shifts need to be stated honestly. In the permission check, a leader is now refused like anyone else whenever the conversation is Terminated or ReVisit and forced close is on. The method returns false with "当前接待已经结束,无权使用自动插入". The comment above that check still says leaders pass it. That comment now disagrees with the code and needs a look, and the leader exemption needs restoring once the member exists. In the Baidu block, the null check and the surrounding try stay, but the body is empty, so this path never sets `isBaiduBox` to true. Whether anything else in the method sets it needs checking. In the track loop, only the checks before the commented section can set `isContainTrackKeyword` and break. Real-ref, real-url and sr matches no longer count, so the later `if (!isContainTrackKeyword)` branch will probably run more often.

I also need to keep the braces and `break` statements balanced. Each commented block must be complete, so that no `break` or brace is left dangling inside the loop or the try. The surrounding loops and try/catch must still parse the same way. The other files get the same marker treatment, and that has to happen together with this one, or the build still fails.

A test should first pin down that the project compiles. Then, for the permission method: with Terminated or ReVisit status and forced close on, it returns false with the message above regardless of role. With forced close off, it passes that check. For the track loop, a keyword present only in a real-ref, real-url or sr field should leave `isContainTrackKeyword` false. A match in the earlier checks should still set it. Those tests record the current limits so that restoring the members later is a visible change.